The form code that duplicates a collection object is full of casts that do nothing: typed rows are cast to DataRow just to read or set ItemArray, and an array that is already an object array is re-cast with "as object[]". The same clutter runs through other forms. It makes the copy logic harder to read and hides the real types. I want these redundant casts gone so the code says plainly what it does. Duplicating an object, with its items and attributes, must behave exactly as it does now.

The save-and-copy routine snapshots the first row of CollObjectTable, the main item rows (those where ValItemID is set, positive and equal to ValItemIDMain), and the attribute rows with a positive ValObjectID, each as an ItemArray. It then rebuilds new rows from those arrays, giving items and attributes descending negative IDs and clearing ValObjectID and the other keys to DBNull. Every ItemArray access goes through an explicit cast to DataRow, even on CollObjectTableRow, CollItemTableRow and CollObjectAttrTableRow. Each rebuilt row is also filled with "arr as object[]".

These typed rows derive from DataRow, so the upcast adds nothing, provided none of them declares its own ItemArray with new. If one did, dropping the cast would quietly switch which member is called. I need to check the generated row classes before relying on this. The "as object[]" only compiles away cleanly if the loop variable is already declared as object[]. If it is, the plain assignment is the same. If it is not, the compiler will refuse the assignment rather than letting a null slip in, which is the better failure. I'm removing the casts instead of adding helper methods, because the code already has the right types and nothing else needs to exist.

The same cleanup fits the other forms. There are (object) casts on Val* properties before Equals or comparison with Convert.DBNull, (object)DBNull.Value in conditional expressions, (Control) casts before Focus, and two double casts to byte[]. Each of the Val* and DBNull ones leans on the Val* properties and EditValue being typed as object, which I should confirm, because a conditional with mismatched branch types would no longer compile. A test should duplicate an object that has items and attributes. It should check that the field values carry over, that items get negative IDs equal to their main IDs, that only attributes with a positive ValObjectID are copied, and that the keys come out DBNull.